The garage's car screen never opens the daily sign-in panel on its own: players find it only through the Sign button. The download button for the highway racing game also does nothing when tapped. The sign-in panel should appear once when the screen first opens, and the button should open the game's download page.

When the car screen is shown, it starts BGM0 if another track is playing and sets GameMgr.Instance.menuBack. Nothing on that path opens the sign-in panel. I want to call ShowSign there, guarded by GameMgr.Instance.isShowSign, so the panel comes up on first entry but not every time the player returns from a race or a menu. I still need to check that ShowSign, or the sign view it opens, sets isShowSign. If it doesn't, the panel would reappear on every visit. I'd rather keep the flag on GameMgr than on this presenter, because the presenter may be recreated when scenes load.

The download handler in Execute matches ViewEvent.Game2. The button probably sends Game1, which is why the tap is ignored. I'll switch the case to Game1 and confirm that no other button relies on Game2 here. A test should check three things: entering the garage once opens the sign panel, leaving and coming back does not open it again, and clicking the download button calls GameManager.OpenDownload with "com.highway.fast.race.car".